The department/employee form crashes with a NullReferenceException when Add, Delete, Refresh or editing an employee is used while no department row is selected, for example when the department list is empty or filtered down to nothing. Add also crashes after its dialog closes if no department was ever looked up. The department list is sometimes filtered by the employee search text instead of the department search box. Arrow-key navigation shows the employees of the row being left, not the row entered. These actions should do nothing harmful without a selection, and each grid should follow its own search box.

Today every action on the right-hand toolbar assumes a department row is current. btnAdd reads dgParent.CurrentRow.Cells["id"] without checking CurrentRow, and after frmEmployeeItem closes it calls refreshGrid(_part.Id) even though _part stays null if no department was ever looked up. btnDelete, btnRefresh and employeeEdit all end with refreshGrid(Convert.ToInt32(dgParent.CurrentRow.Cells["id"].Value)), so an empty or filtered-out department grid throws as soon as any of them runs.

I'll guard each of these where it fails. In btnAdd the lookup condition becomes "CurrentRow is not null and its id is not null". That keeps the existing behaviour of reusing the last _part, and the reload after the dialog runs only when _part is set, because without a department there is no employee list to reload. For Delete, Refresh and the edit path I skip refreshGrid when CurrentRow is null. I thought about returning early from the whole handler instead. That is wrong for Delete, where the persist of _employee should still happen. It also changes nothing for Refresh, so a per-call guard is simplest. If a row is current but its id cell is empty, Convert.ToInt32 of null gives 0 and refreshGrid(0) runs, as it does now. I'm leaving that alone.

The second problem is the search code. refreshParentGrid filters by _search.Code, and that field is shared with the employee side. Only the left toolbar's Refresh copies tbSearch into it, so any other caller of refreshParentGrid filters departments by whatever text was set last, possibly the employee search. I'll make refreshParentGrid read tsMain.Items["tbSearch"].Text itself. Then every reload of the department grid uses the department box, no matter who calls it. The assignment in the left btnRefresh becomes redundant but harmless, and I'll leave it. The stale comment there that explains the old behaviour goes.

Third, dgParent_KeyDown reloads the employees from CurrentRow on Up/Down. KeyDown fires before the DataGridView moves the selection, so the list shows the row being left. I'd rather not compute the target row from the key and current index, because edges and sorting make that fragile. Hooking the same handler to KeyUp means CurrentRow is already the row entered. The wiring lives in the form's event hookup, probably the designer file, and that is where the real change happens. The method name stays, and its comment must say it is wired to KeyUp. The handler's own null and id checks still cover an empty grid.

The sibling master-detail forms have the same pattern: the unchecked CurrentRow in Add/Delete/Refresh/edit, the shared _search.Code, and the arrow-key timing. They get the same treatment, so the forms behave alike. One of them uses RowEnter, where it should read the row from the event arguments instead.

A test should pin down several things. With an empty department grid, Add, Delete, Refresh and edit must not throw. Add with no department ever looked up must open the dialog and then skip the reload. Typing employee search text and then reloading departments must filter by the department box only. Pressing Down in the department grid must show the employees of the newly selected department.